The installer's typelib registration under HKEY_CLASSES_ROOT\TypeLib\{CC1D2F89-5E32-4def-95D4-1B31F8E00357} writes the wrong default value on the TypeLib key itself and on its \1.0\0 subkey. Both should get an empty string default value, like a normal typelib entry.

Every other typelib entry in the installer calls Registry.SetValue with four arguments: key path, value name, value and kind. The two calls for the root TypeLib key and the \1.0\0 key pass only three. That silently picks the three-argument overload, whose third parameter is the value. So RegistryValueKind.String is boxed and written as the default value. It is probably stored through its string form rather than as an empty REG_SZ. The compiler accepts this because the value parameter is an object, which is why it went unnoticed.

The fix is to pass string.Empty as the value and keep RegistryValueKind.String as the kind. That matches the neighbouring calls. I could create the keys directly through Registry.ClassesRoot.CreateSubKey instead, but every entry here goes through Registry.SetValue with full paths, so I stay with that. A test should check that, after install, the default value of both the root key and \1.0\0 is an empty REG_SZ. It should also check that the other entries (\1.0, win32, FLAGS, HELPDIR) keep their values.